Every caller of AcquireTokenAsync has to pass all five arguments, even when it has no preferred account and no cancellation token. That makes simple token requests noisy. The method should accept just the configuration, scope and an interactive flag, and behave exactly as it does today.

Right now AcquireTokenAsync requires interactive, preferredAccount and cancellationToken. It then copies preferredAccount into a local named account. If that is null, it falls back to the first cached account from GetAccountsAsync. When the silent attempt needs UI, or when no account is cached, it returns null for non-interactive callers. Callers without an account or token must spell out null and CancellationToken.None. I'll make account default to null and cancellationToken default to default. Since the parameter itself is now called account, the local copy can go, and the existing null check keeps the fallback to cache order. I'll rename interactive to allowInteractive, because the flag only permits a prompt and doesn't force one.

Renaming parameters breaks any caller that passes them by name, so I'll search the project for named arguments like preferredAccount: or interactive:. Positional callers are unaffected. A test should pin down two things: with allowInteractive false and no cached account, the method returns null; and a supplied account is used instead of the first cached one.